Building the decoration type list crashes with a null reference when a decoration has no camera to render its preview. The list should still be built and show an icon for such decorations, so that a single camera-less decoration does not break the whole panel.

For each decoration, the code instantiates its own copy of m_renderTexturePrefab. It then assigns that copy to decorationCamera.targetTexture. The existing comment already admits the problem: when a decoration has no camera, SetDecorationCameraActive returns null, and the assignment throws. The exception aborts the loop, so none of the later icons are added to m_grid. The cleanest fix is to guard the assignment with a null check on decorationCamera. The icon is still created with NGUITools.AddChild either way.

I could instead skip the whole decoration with continue. That would hide the icon entirely, though, and the user would lose access to that decoration type. Making SetDecorationCameraActive never return null would touch code elsewhere that probably relies on the null meaning "no camera".

With the guard, the texture is still instantiated and probably still handed to the icon later in the loop. A camera-less icon then shows a blank texture instead of crashing, which is acceptable. I update the comment to say "skipped" rather than "throws". A test should build the list with a decoration that has no camera and check two things: no exception is thrown, and every decoration gets an icon.